The mirror code in the render settings panel is very hard to follow. It calls the model through short, unclear member names, so a reader cannot tell which bounding box sets the copy offset, which one is the mirror centre, or what the calls made after the flip actually do. I want these model members, and the call that adds to a batch, to have names that say what they do. Mirroring and mirror-copy must behave exactly as they do today, and every other caller in the project must keep compiling.

The panel has two mirror paths. The copy path creates one copy per model. For each axis whose scale is exactly -1f, it takes an offset from the size of the box returned by apzb. It clones the model with apzn and mirrors the clone about the centre of the box returned by apyz. The comment says the offset is applied only when scaleZ > 0f. If the product of the three scales is negative, it calls aqah on the copy. It then calls aqab(true), refreshes node loads on every Bendable child from apyx, clears apyk, and adds the copy to the batch with agyh. The in-place path builds a centre transform from apyz().Center(). It rotates the minimum height of apzb through that matrix, and when scaleZ < 0f it computes a shift from that box's max and min heights. It mirrors the model, translates each mesh from qwm and each child's meshes by the same Z amount, and clears apyk. Once the batch flags are reset, a separate loop calls aqab(true) on every display model.

None of this is wrong. The trouble is that a reader cannot tell apyz from apzb, or guess what aqah, aqab or apyk do. What I want is names that carry that meaning: GetPrimaryBox and GetSecondaryBox for the two boxes, Clone, ResetPathStates, ResetTracer, GetChildren, GetMeshList, an Overlay property, and Add on the batch. The importer already sets those two boxes through matching setters, SetPrimaryBox and SetSecondaryBox. That pairing is where the primary/secondary naming comes from, and I keep the two getters distinct instead of folding them into one "bounds" accessor. The code clearly uses them for different jobs: one for offsets and heights, the other for the mirror centre.

I considered adding descriptive wrappers that delegate to the old members, and leaving the old ones in place. I decided against it. Two names for every operation makes things worse, and the old names would keep spreading. A straight rename of the members touches every call site, but the compiler then finds each one. I leave alone the members whose purpose is still unclear, such as the mirror call __nd2cc6788cdd1c840d1cf075c and the odd size components dje_zTB2J43P4_ejd and dje_z2TBKPFUF_ejd. Guessing a meaning for them would be worse than leaving them as they are.

The rename has to be applied across the project in one step. RenderContext is used by the model importer, which reads the mesh list, sets the boxes, reads the name and sets the shown flags. It is also used by the nesting task, which reads the mesh list and the base outline, and by the support column designer, which reads the children and the model name. Related opaque names on the export options and the sketch tools are in the same state and get the same treatment. The comment above the winding check still says aqah is called on the copy. It probably needs updating so that it does not point at a name that no longer exists.

The edge cases are about keeping semantics exact, not about new logic. The offsets still trigger only on scale == -1f, the Z offset still depends on scaleZ > 0f, and the winding reset still depends on a negative product of the scales. In the copy path, ResetTracer(true) must still run before the children's node loads are refreshed and before Overlay is cleared. In the in-place path, the ResetTracer loop must still run only after the batch flags are reset. Clone has to stay a real copy, so that mirroring the copy leaves the original untouched.

A test should mirror a model in place on each axis, and on Z together with another axis. It should check that the resulting meshes and child meshes sit at the same heights as before. A second test should mirror-copy a model with X and Z at -1 and confirm three things: the original is unchanged, the copy is offset only on the expected axes, and its triangle winding is corrected when the scale product is negative. Both tests should pass unchanged before and after the rename.